The local variable that holds a function entry's parsed function type is spelled `funtype`, which reads like a typo. It sits next to the `FuncType` property it feeds. Rename it so the parameter-loading loop reads consistently. Behaviour should not change.

In the loop over the function controls, the code finds the plist entry named after the control's title with "功能：" stripped and "功能" appended. It converts that entry's Value to UInt16, falling back to the current f.FuncType when no entry matches, and assigns the result back to f.FuncType. The local it uses for this is `funtype`, which is missing a "c" and does not match the property or the nearby `funcEntry` and `levelEntry` names. I am renaming it to `funcType`. It is only used within this block, between its declaration and the assignment on the next line, so nothing else in the file or project refers to it.

This is purely cosmetic. The lookup, the null fallback for drive types that lack the entry, the conversion and the assignment all stay exactly as they are. No test needs to change. A quick build should confirm the rename compiles, and loading a parameter list should give the same FuncType values as before.